When a document line already has sublines and more batch or serial sublines are added, the new sublines get their LineId from their position in SubLines. If the existing LineIds are not a contiguous 0..n-1 sequence, for example after rows were removed or when they came from the source document with gaps, a new subline can get a LineId that is already in use. Its bin allocation is then tied to the wrong subline. Each new subline, and its bin allocation, should get a LineId that no existing subline already has.

Right now both the batch path and the serial path add the new container to itm.SubLines and then set its LineId to SubLines.Count - 1. The bin allocation uses the same value as its key, through lineID in the batch case and directly in the serial case. This always works if the existing sublines are numbered densely from zero, in any order. If an item already holds sublines whose LineIds are, say, 0 and 5, the count-based id for the next row is 2. That is harmless alone, but with ids like 0 and 2 the next id collides with 2. The collision makes two sublines share an id, and the BinAllocations entry keyed by that id is ambiguous.

I'll compute the id as one more than the highest existing LineId, using GetValue<int>("LineId") over SubLines with DefaultIfEmpty(-1) so an empty list still starts at 0. This must happen before the Add call. Otherwise the new container, whose LineId isn't set yet, would be part of the max. For the serial branch I keep the value in a local so the subline and its bin row get exactly the same number, instead of reading Count twice. I chose max+1 over filling gaps because it can never reuse an id, and it matches how row ids are usually assigned. One point still needs a look: every existing subline must actually carry an integer LineId, or GetValue may fail or return a default.

A test should start with an item whose sublines have non-contiguous LineIds, add both a batch and a serial subline, and check two things. The new LineIds are unique and above the prior maximum, and each BinAllocations LineId matches its subline. It should also cover the empty-SubLines case, where the first id must be 0.